The three VW multiplier input attenuation calibration files (U, V and W adjust) are still built with the old 0-to-50 temperature setting. The temperature settings have been reorganized around a room-temperature setting, and these files should use it. Otherwise the calibration rows they read and write may not match the data the rest of the system now expects.

Right now the constructor registers three VWMultiplierInputAttenFile entries in m_CalFileData: "VWMultiplierInputAttenAdjust", "VWMultiplierInputAttenAdjustV" and "VWMultiplierInputAttenAdjustW". Each gets AttenDataDirty as its dirty callback and TemperatureTypeSetting.TemperatureType0to50. The setting enum under VWMultiplierInputAttenuationCalFile.VWMultiplierInputAttenuationRow is probably being renamed or restructured elsewhere, with Room as the value for ambient calibration. So these callers have to move to Room, or they either fail to compile or point at the wrong row set. Only the enum argument changes. The names, callback and order stay the same. I am not adding per-channel settings or a new constructor, because all three channels clearly share one temperature regime.

I still need to check two things. Any persisted calibration files tagged with the old setting should still load under Room, or they need migrating. No other caller should still refer to TemperatureType0to50. A test should build this object and check that all three attenuation cal files report Room. It should also check that existing calibration data still loads correctly.